The 27Q edit-deductee dialog is a generic stack of text boxes for a fixed set of deductee columns. Pressing OK always marks an unmarked row "Original", even when nothing was edited, so an untouched row is later treated as an updated deductee. The PAN cannot be edited there either, and nothing fills in the deductee code from it. The dialog should behave like the program's real edit screen: named fields per column, no mark on an unchanged row, and an edited PAN that sets and locks the deductee code.

Today EditDeducteeDetail27 builds a boxes array over the columns 4, 5, 6, 8 and 10 to 15. OK writes every box back and marks an unmarked row "Original" without comparing anything. The existing test reaches the name and amount through boxes[0] and boxes[1]. Once the dialog becomes a partial class with one named control per list column, that array no longer exists. The test has to set cmbdeducteeName and txtAmountPaid instead, and should still expect "New Name", "7000.00" and "Original" in columns 4, 5 and 37.

I also want a test that pins the two new behaviours. The first is that OK on an unedited row leaves column 37 empty. To get a clean starting state, I copy column 6 into column 14, so the date of payment and the date of deduction match when the dialog loads. Probably the date pickers would otherwise round-trip to a different value and count as a change.

The second is the PAN rule. I type "ABCCE1234F" into txtPanNoEditDedDetail and fire txtTAN27_Leave, which is private and needs reflection, so the test file probably needs System.Reflection. cmbselectPan should then show index 1 and be disabled. I infer that the company letter in the PAN's fourth position chooses that code, though I still need to check that against the rule itself. Pressing OK must then write the PAN into column 2 and mark the row "Original".

Both cases run against the same row. This shows that the first, unchanged pass leaves the row unmarked, so the second pass marks it only because of the real edit.